The sound helper methods in the Zenvozo namespace — both PlaySound overloads and CreateLoopInstance — each copy the looked-up sound into a throwaway local named `_snd` before using it. This adds clutter and an odd name. Tidy these helpers so they read more simply, with behaviour unchanged.

All three helpers do the same three steps. They index `SoundEffects` with the enum value cast to int, store the result in `_snd`, and call a method on it. The first PlaySound calls Play() with no arguments. The pitch overload calls Play(1.0f, pitch, 0). CreateLoopInstance calls CreateInstance, sets IsLooped to true on the instance and returns it. The local is used exactly once in each method and adds nothing. Its underscore prefix also reads like a field name, which is misleading. I'll call the method directly on the indexed element.

In CreateLoopInstance I keep the `instance` variable, because it is needed again to set IsLooped before returning. The call sequence, the arguments and the indexing all stay identical. An out-of-range enum value throws the same way it did before, so there are no new edge cases. Nothing outside these methods needs to change. Any existing test should still pass: the loop instance is looped, and both Play overloads forward their arguments unchanged.